When the local data store cannot be written, for example because a store file's path is taken by a folder, adding a file record or clearing records appears to succeed. Callers should instead get the error, so that lost writes are not mistaken for saved data.

The store's writes probably sit inside a catch that swallows exceptions, so Arquivo.Add and Arquivo.DeleteAll return normally even when nothing reaches disk. The caller cannot tell a saved record from a lost one. I want those failures to reach the caller rather than be logged or ignored. The catch blocks in the store's write paths still need a look to find where errors are being dropped. Retrying or falling back to another location would only hide the problem again.

The test needs a write that reliably fails without depending on file permissions. Under the fixture's AppData, in valleVex/Data, I create folders named arquivo.json and arquivopendente.json. Any attempt to write either file as a regular file must then fail. I block both because I am not certain which file DeleteAll with TipoArquivo.Send touches. The test asserts that both Add on a new record for user 7 and DeleteAll throw, using ThrowsAny so the exact exception type is not fixed.